The A2B bandwidth calculation page still uses its old snake_case property names. The plugin now exchanges these values under new names, so graph requests and response-cycle selections may never reach it. The page should use the new names end to end.

Right now the "View graph" click sets EnableChartBreakDown and then BwCalcRun to true. The response-cycle handler parses the selected value as hex into BwCalcApplyRespCycleToSub. The property-change handlers are moving from names like bw_cal_nw_policy and main_node_respcycle_prop to NetworkPolicy, RefreshRespTime, BWCalInputData and the like. The view model members that pass values out to the plugin are probably matched by name too. So I rename them to BWCalResultData and BWGetRespTime and point the code-behind at them. I am not adding aliases, because keeping two names would let the old, unheard one drift.

The view model declarations and every binding or XAML reference to the old names still need updating. In the handler, one branch still compares against bw_cal_link_status_prop before DiscoveryStatus, and that needs a look. The hex parse stays as it is, so "1F" still gives 31, and an empty or non-hex remainder still throws FormatException. A test should check that clicking the graph raises the renamed run property. It should also check that a selected response cycle arrives as the parsed integer under BWGetRespTime.